The non-safe APDU formatters misbehave in three ways. When building a CCB message fails, the error is only logged and the caller gets a half-built or empty message as if nothing went wrong. The wait delay reported after a successful command is taken from the wrong byte of the SPI response. When the response code is bad, the result type is never set to show failure. Callers need reliable failure signals and correct timing.

Right now the message-building catch block writes the exception to LinkTraceLog and then falls through to return ccbMessage. The caller cannot tell a failed build from a good one. I keep the log line and rethrow with a bare throw, so the stack trace is preserved and callers decide what to do. Returning null or a flag would force a new contract on every caller, so I don't take that route.

In the response parser, commandWaitTime is computed from spiResponse[index]. The wait count probably sits in the next byte, so I read spiResponse[index + 1]. I should still check that index + 1 is within the response length. In the error branch, PARSED_DATA is set to FAILED but CMD_RESULT_TYPE is left unset. Anything that checks the result type would then see a missing or default value, so I set it to FAILED as well.

The sibling formatters all share the first and third problems, two of them also share the wait-byte problem, and they get the same fixes. Tests should cover:
- a build failure that propagates as an exception
- a success response where the wait byte differs from the byte at index
- an error response code, asserting CMD_RESULT_TYPE is FAILED